In the GPIO increment/decrement section of this user control, the captions ("Inc step", "Dec step", "Rx1 inc pin", "Rx1 dec pin", "Rx2 inc pin", "Rx2 dec pin") and the pin drop-downs look cramped. The left-column pin boxes seem to crowd or overlap the right-column captions. The section should show every caption and drop-down clearly, with no overlap, and keep its current size.

The constructor lays the six captions out in two columns. Each label starts at x = 4 + (i % 2) * 180, so the right column begins at 184. Each label is 100 wide and rows are 26 apart. `PinList` builds each pin combo at the position its caller gives and makes it 80 wide. Their x values are set elsewhere, but a left-column combo placed after its 100-wide caption probably runs up against or into the right-column caption at 184. That would explain the cramped look.

I will fix this by adjusting the existing numbers instead of moving to a `TableLayoutPanel` or growing the control, which would change far more. I will push the right column to 186 and narrow every pin combo to 70, which opens a gap on both sides. I still need to check the x values passed to `PinList` and used for the numeric step boxes. The right-column controls probably need the same 6-pixel shift so they stay aligned with their captions. I also need to confirm that a 70-wide box still shows the longest "GPIO n" entry for the real `PinCount` without clipping. A test or visual check should confirm that no caption's bounds overlap any combo or numeric box in either column.